When a user navigates to the download view repeatedly, or a download sets up its authenticated client, the view model creates fresh HttpClient instances without releasing the old ones. Connections leak this way. Separately, the retry count never goes back to zero after a download succeeds, so later downloads get fewer retries.

Right now OnNavigatedTo always assigns a new HttpClient to _webClient. The download path also builds another HttpClient around a cookie-carrying HttpClientHandler, adding the cookie header and Basic authorization from _userDataService. Neither place disposes the client it replaces. Each navigation or download attempt therefore orphans a client and its handler, and their sockets stay open until finalization. I'll have OnNavigatedTo create a client only when _webClient is null, so coming back to the view reuses the existing one. Before the authenticated client is built, I'll dispose whatever is already there. I'd rather not reuse one shared client here, because the handler's CookieContainer and the default headers change with each download. OnNavigatedFrom still needs a look to see whether it disposes the client and nulls the field. If it disposes without nulling, the null check would keep handing back a disposed client.

On the retry side, _numberOfRetries keeps its value after a successful download. Retries used up by an earlier failure then count against the next file. I'll reset it to zero right after WasDownloaded is set to true. Tests should check that navigating to the view twice leaves one client, that the old client is disposed when it is replaced, and that the retry count is zero after a download that fails and then succeeds.